The feedback dialog's rule that a message must contain text has no test. Its view model takes the help service, which holds a WPF window the test host cannot load, so only the build checks the rule. It should be tested directly.

FeedbackTests already checks that the program sends feedback with the product version. Its summary admits that the dialog's rules are checked only by the build. The reason is that the dialog's view model takes the help service, and that service's launcher holds a WPF window the test host cannot load. The rule itself does not need the view model, though. I can construct FeedbackValidator with no arguments, the way the view model does, and call Validate on it. The overlay, schedule and profile dialog rules are being tested the same way, which keeps the approach consistent.

The test should pin down three cases. A real sentence passes. A string made only of whitespace, a space and a tab, fails. Null fails, which guards the as-cast or null path. The class summary also needs rewording so it no longer says the rule is left to the build.